The device data stores for the door contact, the central command sender and the D2-40-00 controller decode and keep telegram values (closed state, on/off, output voltage) that nothing relies on. Strip that kept state so each store simply tells its links about every data telegram.

Today DDS_D50001 stores bit 0 of the 1BS byte as a nullable closed flag behind IsClosed. DDS_A538xx reads the command number from db3 and returns false for anything outside 1..7. For commands 1 and 2 it keeps db0 bit 0 as IsSwitchedOn. Reset clears these values back to null. This is extra parsing and state with no consumer. The D2-40-00 store probably keeps a CurrentVoltage for the same purpose, and that needs the same removal. I will empty Reset, drop the properties, and have the telegram handlers just call OnLinkActivity and return true.

One behaviour changes. A 4BS telegram with a command outside 1..7 is now accepted and notifies links instead of being rejected. Callers of these properties still need a search. In the radio test, the CurrentVoltage assertions before and after the D2 telegram go away. The test should still pin the controller row's ActivityCounter rising to 1.